On the About page, a failure reaching the about service for a group can crash or break the page. Switching groups quickly can also let a slower, older answer overwrite the newer group's content. The page should simply stay empty when the service fails, and always show the last-selected group.

GetAbout blocks on Task.Run(...).Wait() while AboutHelper.GetAboutForGroup fetches the HTML. If that call throws, Wait surfaces it as an exception out of GetAbout, and nothing in the method handles it. Separately, each call posts its result to aboutHtmlWebView through Device.BeginInvokeOnMainThread unconditionally. So when two requests overlap, whichever finishes last wins, even if it belongs to a group the user has already moved away from. I'll wrap the blocking fetch in a try/catch. On failure html stays empty and the page shows nothing, which matches what a refusing service already produces.

For ordering, I'll record the latest selectedGroup in a requestedGroup field and only assign the source when the callback's group still matches. Reworking this into a proper awaited call with cancellation would be cleaner, but it is a larger change. The ContactPage and FAQPage methods share this shape and get the same treatment. One edge case: reselecting the same group twice lets both answers through, which is harmless. A test should check that a throwing helper leaves the view empty, and that a stale group's result does not replace the newer one.